Running Backup or Restore can crash the app, or leave it in a bad state, while a task view that lists services is loaded. The reset of the services recordset is reported from a worker thread, and the view then refreshes its lists off the UI thread. Backup and Restore should finish cleanly and the service lists should still refresh.

In this task's constructor, the handler for Globals.User.Services.RecordsetChanged calls Services_RecordsChanged directly, on whatever thread raises the event. Adds and deletes come from the UI thread, so that has worked so far. Backup and Restore, though, reset the recordset on a worker thread, and that reset also raises RecordsetChanged. The refresh then touches WPF lists and controls from a background thread, and WPF rejects that. I want to marshal the call through this.Dispatcher using the existing InvokeSafe helper. I expect it to run inline when already on the UI thread and to dispatch otherwise, but I still need to confirm how it behaves when the UI thread is waiting on the worker.

The browser task wires the same RecordsetChanged handler, so it gets the same wrapping. There I'm leaving RecordModified and RecordImported alone for now, but it's worth checking whether either of them can also fire from the backup path. In this file I'm adding the System.Windows.Threading using, and I'm updating the comment so the reason for the dispatch stays visible. A test should raise RecordsetChanged from a background thread with the task loaded, and check two things: no cross-thread exception is thrown, and the lists refresh on the UI thread.